Limit strings with a minus on only one side are parsed wrong. For "x < -5 V" the minus is applied to the first limit and the second limit stays positive. Each minus sign should negate only the number it stands in front of, so limits read from measurement descriptions come out with the correct signs.

Today `sign` becomes -1 whenever the `vz` group succeeds at all, because a successful capture always contains "-". That happens no matter where the minus sits. `signSecond` is only set to -1 when a second `vz` capture exists, which means both numbers carry a minus. So a lone minus before the second number is charged to `firstLimit`, and `secondLimit` stays positive. Checking the content of the capture cannot help, because every capture is just "-". What matters is its position.

I'll start both signs at 1 and loop over every `vz` capture. Each capture's `Index` is compared with the `Index` of the `minormax` group. A capture before the comparison operator negates the first limit, and one after it negates the second. This covers no minus, a minus on either side, and a minus on both sides. The code probably assumes `minormax` always matches whenever `vz` does, and I still need to check that against the pattern. Tests should cover "x < -5 V", a minus only on the first number, minus on both, and none.